When the dungeon has no prop that fits the requested area and the wall flag, prop generation keeps rerolling until the stack overflows and the game crashes. Generation should report that nothing fits, so callers such as wall-prop placement can skip the prop and carry on.

GeneratePropsBaseArea rolls a dice index over propsTileDic, and that index points straight into dungeonType.propsList. Its own doc comment says it rerolls recursively until a prop matches onWall and fits the area. If no prop in the list can match, the recursion never ends and the stack overflows. A dungeon type whose wall props are all bigger than one unit is enough to trigger this. I'd rather not turn the recursion into a loop with a retry cap. A cap could still give up when a match exists but is unlucky to roll. A single scan that returns null up front is exact: it uses the same test, onWall equal and area.x and area.y at least unitSize.x and unitSize.y. It also leaves the dice path untouched.

Returning null changes the contract, so I'm updating the doc comment. In Dungeon, the wall-prop caller currently reads .id straight off the result. It must check for null and fall through to -1. Any other callers probably need the same check. A test should set up a props list with nothing that fits and assert that the method returns null. It should also assert that the wall caller gets -1.